Hazard hit areas don't line up with what is on screen. A rotating hazard's collision sphere sits off the drawn sprite, and a static hazard's box starts at its position rather than around the drawn image. Players die, or survive, where the visuals say otherwise. Collision shapes should cover the sprites as drawn.

Entity builds one of two shapes. For a rotating entity the sphere is centred at position + origin, yet Draw rotates around origin at position, so the drawn centre sits at position and the sphere is shifted by half the frame. For a static entity the box runs from position to position plus the entitySprite size. It is probably drawn about origin as well, so I shift it back by origin to match. I'll centre the sphere at position and keep the spriteRect.Width / 2 radius. The box becomes position - origin through position - origin plus the sprite size. The player's bb needs the same origin offset.

Once shapes are centred on the drawing, a sphere centre or box Min of zero can be a real placement. Main currently treats the zero centre or zero Min as "unused". I'll change those checks to a zero radius and an empty box (Min == Max). A test should place an entity and assert the sphere centre equals position and the box Min equals position - origin.